Giving a WGS84 (lon/lat) extent to a grid set in a catalogued projected CRS, such as UTM zone 35N, returns the wrong tiles. The degrees are only relabelled with the grid's SRID, not projected. The extent should be projected into the grid's CRS so that tile ranges match the real area.

The extent conversion in GridSet handles the Web Mercator case with MercatorForward. Every other SRID gets `b with { Srid = Srid }`, which puts a new label on lon/lat numbers. For a UTM grid, degrees like 28.5, 39 are then treated as metres near the grid origin, so TileRange points at the wrong tiles. GridSetRegistry already has ProjectArea, which takes a CrsEntry's lon/lat area, samples it on a 9×9 grid and projects it with the CRS's WKT into a projected bbox. Reusing it keeps extents consistent with how the grid's own area is computed, and it catches edge curvature better than projecting only the four corners.

I'll make ProjectArea internal and call it only for catalogued non-geographic entries. I pass the catalogue entry with West/South/East/North replaced by the extent. If ProjectArea returns null, meaning no WKT or nothing projects, I keep the old relabelling. Its doc comment needs updating. The test should project the point 28.5 E, 39 N with CoordinateTransformer, compute the expected column and row at zoom 5, and assert that TileRange of a small box around it returns exactly that single tile.